When a new revision is applied to the mobile popup menu and the selected index it carries is the same as the menu's current selection, nothing is reported back. For example, removing all rows writes -1 after the rebuild has already cleared it. The VM then never sees its revision echoed. The menu should report the selection for every applied revision, whether or not the index changes.

Right now, applying a revision sets `_tagged` and `_revision`, then assigns `SelectedIndex = ClampSelection(state.ListSelectedIndex)` and resets `_tagged` in a finally block. The report relies entirely on `SelectionChanged` firing. The existing comment even admits that an unchanged index fires no event, so nothing is reported. That is the bug: clearing the rows rebuilds the menu with no selection, and the -1 write that follows is a no-op, so the revision is lost.

The fix is to compute the clamped index first. If it equals `SelectedIndex`, I invoke `SelectionObserved` directly with the index, the row id (`_rows![index].Id`, or null when the index is negative) and the revision. Otherwise I assign as before and let the event path report it. I'd rather keep the assignment path than always invoke directly, so the change path reports exactly as it does today. A test should clear a menu's rows and assert that a non-null revision arrives through `SelectionObserved`.